When a player gives a sweet to a friend's wish, it leaves the local bag, but the change is never uploaded. After a restart the given sweet is back on the bench. A gift to a friend should stay given across restarts.

In the friend-help success path, the code bumps HelpNum and calls SendItemToFriend, which takes one unit out of the local bag, then fires SweetHelpEvent. Nothing in that path uploads the bag. Closing the bench uploads it, so the lost gift probably only comes back when the player restarts without going through a step that saves. The fix is to call SaveSweetData right after SendItemToFriend in that branch and to update the comment to say the bag is uploaded. I keep it there rather than inside SendItemToFriend, because I haven't checked every caller of that function and don't want to add uploads to other paths.

To pin this down, the Job 47 test continues past the help dialog closing. It calls Restart and waits until SweetInvention.TaskList is repopulated. Then it asserts that IsHaveGift(4) is false. The scenario comment gains "for good" to match.